The installer window's self-audit no longer lines up with the types it inspects. The core types now live in the installer's own namespace, and the gallery's tile, button and stepper entries now use names that say what they hold. The audit still uses the old namespace and the old member names, so it has to follow both. Separately, when the scale audit enlarges text, parts whose size comes from a measured label keep the size of unscaled text. The audit should measure those parts at the scale of the current pass, so that clipping or overlap at large text sizes shows up.

The audit reads the gallery that InstallerParts builds. It walks parts.Tiles and parts.Buttons as pairs and filters them by a string: "locked", "unavailable", "primary-disabled", "danger-disabled", and anything ending in "-disabled". It also walks parts.NarrowStepper.Steps to check that, below 960 DIP, only the current step's label is in the primary text brush. Today it reaches the pair members as Object and Element and the step label as Title, and it imports DallaRen.Installer.Core. The other files in this change drop that import and similar ones, and they pick up renames such as ErrorCode, RestartRequired, RemoveModules and SizeRounding.Up. So the namespace has been folded into DallaRen.Installer, and the using directive here probably no longer resolves.

The member names move with the parts. A tile entry now exposes State and Tile, a button entry exposes State and Button, and a step exposes Name where it had Title. I keep each check's logic exactly as it is. Locked tiles must still be checked and disabled. Unavailable tiles must be neither checked nor enabled, and their description text must be the disabled colour. The two disabled buttons are still found with First, so a missing entry still throws and ends the audit through the catch block, which the existing comments describe. Using a field name that matches the element type, Tile for a tile and Button for a button, reads better than the old generic Element, and it stops a button being mistaken for a tile when the two loops sit near each other.

The stepper check indexes into the grids that Mounted<Grid> finds under the narrow stepper. It uses the indexer today, which only works if Mounted returns an indexable collection such as a list or an array. To stop depending on that, I switch to ElementAt, which works on any IEnumerable and still pairs each step with its grid in order. The Count call on Mounted<TextBlock> already works on an enumerable. One case needs care. If Mounted yields fewer grids than there are steps, ElementAt throws rather than returning null, and the old indexer also threw. So the behaviour stays the same, and the audit's catch block reports it.

The second need concerns the scale pass. Some parts take their width or height from a measured label, and that measurement uses a scale held in InstallerParts.MeasureScale. If the audit enlarges text but leaves that scale at its default, those parts are sized for small text while drawing large text. The audit then reports either false clipping or nothing at all, depending on the part. I add a small private SetTextScale helper that sets InstallerParts.MeasureScale, next to LabBrush, so that each scale pass can set the scale before measuring. The helper's callers still need a look. Each pass should set its own scale, and the scale should go back to 1 afterwards. Otherwise a later audit, or the live window, keeps the last enlarged scale. It is also a static, so it is shared by every window in the process.

I considered keeping the old member names through aliases on the part types. But the other files already use the new shapes, for example FactRowPart.Value now giving a TextBlock with Text, and two sets of names would only invite mixed use.

A test should confirm that the audit builds and runs against the gallery and passes the PART_TILE_STATES, DISABLED_LOOK and PART_STEP checks with unchanged messages. It should also check that, during a scale pass, a label-sized part grows with the scale and returns to its normal size once the pass is over.